The raid appearance test in RaidTests does not exercise the real flow. It starts a raid by hand on the server and sets the dungeon, battle type and super boss flags directly before loading ResultScene. So it never checks that clearing a dungeon boss actually draws a raid. It also stops as soon as BattleScene loads. The test should play a real player through the boss to the result, reach the super boss from there, and confirm that the player's damage lands on the raid, with no engine exceptions along the way.

Today the test calls host.Server.StartRaid with the menu and DUNGEON. It then writes CUserData.Instance.dungeonSelectNum, CGlobalvariable.battleType, CSuperbossResult.selDungeonId and CDungeonProcessData.Instance.DungeonSuperBossCheck by hand and loads ResultScene. Everything after the chest click depends on state the test made up. A break in how a boss clear decides and reports a raid would pass unnoticed. The finder name "Hero" only comes from that staged setup.

I would rather drive a real player. BattleTests already has ToBoss, which takes a new player to the dungeon's boss and starts the boss battle. I'll make it internal so RaidTests can call it. It is better to reuse it than to copy its setup. For the raid draw to be repeatable, I seed host.Server.RaidRandom with a fixed System.Random. Then I wait for ResultScene and take the one raid from host.Server.Store.Raids with Single(). That also pins the rule that exactly one raid exists. I assert that DungeonSuperBossCheck was set by the game itself. The finder nickname becomes "Fighter", probably the name this account path produces. I should confirm that against ToBattle's account setup before relying on it.

The test currently ends once BattleScene loads. Instead I'll wait until raid.Damage has an entry for "hero01". Then I check that raid.Hp equals MaxHp minus that damage. I check that CSuperbossResult.damageList has a single entry carrying the hero's nickname. Last, I check that Engine.Exceptions is empty. The waits get longer timeouts, 180 and 240 seconds, because whole battles are now played.